In the garage script, the two car-spawning methods, LoadFreeRideCar and the garage display spawn, copy a rotation into a throwaway local Vector3 named tempAngles and then assign that local to the spawned car's eulerAngles. The extra step adds nothing and makes these already long spawn routines harder to read. Please tidy both spots so the rotation is assigned straight to the car. This is a readability cleanup only. Spawn position, rotation and every setting loaded from PlayerPrefs must behave exactly as they do now.

In LoadFreeRideCar, the code instantiates the car prefab and positions it at the FreeRideCarSpawnPosition object. It then reads that object's transform.eulerAngles into a local tempAngles and assigns the local to TempFreeRideCar.transform.eulerAngles. The garage spawn does the same with GarageCarSpawnRotation before assigning it to TempSpawnedCar. Vector3 is a value type, so the local is only a copy. It is never touched between the read and the write, so it gives no protection against later mutation and no reuse.

I'll assign each source directly to eulerAngles. In the free-ride case that means a second GameObject.Find("FreeRideCarSpawnPosition") in place of the local. Find was already called once for position and once for rotation, so the number of lookups doesn't change. I could cache the transform instead, which would be a nicer cleanup. But it would add a new local and go beyond a pure simplification, so I'll leave that for a separate pass. If the spawn object is missing, the same null reference occurs on the position line as before, so failure behaviour is unchanged.

Both tempAngles locals sit in separate methods, so removing them can't collide with or shadow anything else. Nothing else has to change. A test is mostly about behaviour staying the same. After spawning either car, its eulerAngles should equal the spawn point's rotation or GarageCarSpawnRotation. The garage car's z position should still be forced to 901 afterwards.